The demo script has to call Application.LoadLevel(1) itself before it builds the scene, even though a fresh run should already start on the first level. The demo should just build the level's objects and play eight seconds. Each second it logs the soldier's position, the health, and whether FPSShip2, Heli3, FPSShip3 and Enemy4 are active.

Right now the top-level script calls Application.LoadLevel(1) and then constructs a Scene. It then loops over eight seconds, destroying scene.enemyOne at second one and logging state each pass. If a run already begins on level one, that first call is redundant, and it suggests the demo needs setup that a real start would not. Before I drop it, I still need to check that the default loaded level really is 1. If it isn't, the logged activity of FPSShip2, Heli3, FPSShip3 and Enemy4 would drift from what the demo is meant to show. I'm also rewording the comment over Scene so it calls these the level's objects. That avoids using "scene" for both the class and the loaded level.

The tests keep their explicit Load(1) in the GameTests constructor. That still makes sense there, because each test needs a clean reset rather than a fresh process. They no longer reset GameManager.isPause. That field probably no longer needs resetting or is going away, which I still need to look at. The tests should pin two things: nothing is printed before enemyOne is destroyed, and Heli3 stays inactive during the first part of level two.